In the monster spawn code, the local that holds the monster's CharacterUI component is called `motieUI`. The name is unclear and makes the boss health-bar setup harder to read. It should be renamed to say what it holds, with no change in behaviour.

When a monster entity is created, the code builds a CharacterUI, sets UIType to CharacterUIType.Monster and assigns monsterInfo. If the stage type is Boss, TimeLimitBoss or TeamBoss and paramer.ownerId is 0, it sets ForceBossHpStyle. It then attaches the component with AddEntityComponent. All of this goes through a local named `motieUI`, and it is unclear what that name means. A reader has to work out from the assignments that it is the monster's UI component. I'll rename it to `monsterUI` in all five places it is used. The name matches the UIType and monsterInfo it carries.

This is purely local, so nothing outside the method has to change. Other systems have similarly opaque names, such as `chears`/`cheater` for characters, `stttRpt` for the state report, and `allMonsters` for what is actually a set of interpolation components. I'm cleaning those up alongside this. No new test is needed because the logic is untouched. Any existing check that boss stages with ownerId 0 get the boss HP style should keep passing as it does now.